The tree-loading and double-click code in this form is hard to read because its local variables and one field have names like i, ss, ss1 and str, which say nothing about what they hold. There is also a stray double semicolon and a throwaway object that is created and then overwritten straight away. I want these cleaned up so the code says what it means: the counter that decides when the root node is attached, the parent name, the knowledge code, the focused node's key and the looked-up relation name. Behaviour must stay exactly the same.

The form builds a tree from XML. A field named i is incremented every time an element becomes a node. When it reaches 1, the current node is attached to tc and remembered as treeNodes. The existing comment already explains that i is never reset, so the root is attached only once. Just before treeNodes is assigned CurrNode, it is set to a new Node() that nothing ever uses. In the later branch that checks rootnod.LastChild, ss holds the parent element's name from getParXmlNod. In the double-click handler, str is the focused node's key, ss is the knowledge code taken from WinName or from the tooltip, and ss1 is the "WinTmp"-prefixed name passed through GetRelName.

Nothing here is broken at runtime. The problem is readability. One-letter and two-letter names make it hard to follow what controls the root attachment and what ends up in KnowledgeCode and LinkWinItmName. So I'm renaming: i becomes nodesAdded, ss in the load path becomes parname, str becomes key, ss becomes code in the double-click path, and ss1 becomes relname. I'll also reword the comment to mention nodesAdded, drop the dead new Node() allocation, and remove the empty statement in getParXmlNod.

I considered going further, for example turning the counter into a bool or resetting WinName, whose comment notes it grows across double-clicks. Either would change behaviour. A bool would also stop matching the existing comment's wording about a counter never being reset. This task is about names only, so I'm leaving the logic alone and not touching the WinName accumulation.

Edge cases: i is a field, not a local, so I need to check it isn't referenced anywhere else in the class. I expect any other use to be in this same method, but I'll search before renaming. Removing treeNodes = new Node() is safe because the next statement overwrites it and Node's constructor probably has no side effects that matter. That is worth a quick look at the Node type. The renamed locals are each scoped to one block, and ss appears in two separate blocks, so giving them different names can't collide. The comparisons stay as they are: nodesAdded == 1, parname == "ROOT", key.IndexOf("itm") != -1. No other files should need changes, since none of these names are public.

A test should confirm the behaviour is unchanged. Loading a sample XML should attach exactly one root node to tc, and treeNodes should be that root. Double-clicking an "itm" node in KnowledgeStock mode should set KnowledgeCode to the tooltip when it is non-empty and to the WinName path otherwise. The report path should still set LinkWinItmName from GetRelName when PrnCode is empty.